The development game data has only twelve stages, so the stage-select map never scrolls far enough for its sky to turn to evening (past stage 40) or night (past stage 80). Tests cannot exercise those skies or the last-stage path. The data should reach stage 100, the last stage the save migration reads, reusing the designed layouts.

Today the builder puts a fixed array of twelve hand-designed Stage(...) entries straight into gameData.stages. The map's sky shifts by stage count, so with twelve stages it stays on day. The old test even says so in a comment. Designing 88 more layouts by hand would be noise. Instead I keep the twelve as a local array and append stages 13 through 100 by cycling through them with designed[i % designed.Length]. Each copy gets its own number, i + 1, plus the layout's radish type, block prefabs, status-ailment prefabs and sparrow count. The gorilla level is passed only when enabledGorilla is set, otherwise 0, so the Stage helper rebuilds the same settings. The helper needs Concat, Range, Select and ToArray, so System.Linq must be imported if it isn't already.

Other things shift too. Tests that hardcode 12 should read GameData.StageCount. The initial scroll position becomes 1/99 rather than 1/11, and the last-stage case moves to stage 100. A test should scroll the map and check that the sky's _TexLerp reads 0, 1 and 2 at scroll 0, 0.5 and 1.